The test helpers have two separate routines for walking a control tree to find descendants of a given type: one that returns the first match, optionally filtered, and one that enumerates all matches. The duplicated traversal logic is redundant and could drift apart. I want a single tree-walking routine in the helpers, with the grid lookup and header-checkbox click still finding the same controls.

Right now `Find<T>` recursively walks `p_parent.Controls` depth-first, testing each child before descending into it, and returns the first control of type T that passes the optional `p_match` predicate. `All<T>` walks the same `Controls` collection and yields matches. The two callers I know of are the `Grid` property, which falls back to searching `Control` for a `SysDataGridView`, and `ClickHeaderCheckBox`, which looks for a `CheckBox` inside `Grid`. Neither passes a predicate, so `All<T>(...).FirstOrDefault()` gives the same result, provided `All<T>` yields in the same pre-order. I still need to read the rest of `All<T>` to confirm it recurses and yields a child before that child's descendants. `FirstOrDefault` is lazy, so it stops at the first hit just as `Find` did.

Before deleting `Find<T>`, I'll search this file for any remaining caller, especially one that passes `p_match`, since that one would need a `Where` clause. The file also needs a `System.Linq` import for `FirstOrDefault`. That is worth checking, because `All<T>` spells out `System.Collections.Generic` in full. A test should confirm that `Grid` still resolves a nested grid and that the header checkbox toggles and raises its click.